The ExecParams helpers in the SQL Server, MySQL and SQLite connection classes create a command object and never dispose of it. During a large Access-to-MySQL conversion these undisposed commands pile up until the garbage collector gets to them. Each command should release its resources as soon as the call returns.

Right now each ExecParams overload calls conn.CreateCommand(). It sets CommandText, and in the SqlTransaction overload it also sets Transaction. It adds the parameter array and returns ExecuteNonQuery(). The command is never disposed, so it waits for finalization. A conversion may call ExecParams once per migrated row, so this adds up. The same pattern sits in the MySqlParameter and SQLiteParameter variants, and I want all three fixed together so the providers stay consistent.

A C# 8 using declaration on the local is the smallest fix. It keeps the method bodies as they are. Disposal runs after ExecuteNonQuery has produced its value, so the return is unaffected. The connection and the caller's transaction are not owned by the command, so disposing it leaves them open. The parameter arrays stay with the caller. This needs a language version that supports using declarations, which I still need to confirm in the project settings. A test should run ExecParams repeatedly, with and without a transaction, and check that the row counts are returned and the connection stays usable.